The command flags on `Visuelembase.Commands` have opaque names: `zl`, `zm` and `zt`. They are read all over the window controls: combo boxes, tables, the scale/label drawing code and others. No one can tell from a call site what a condition such as `Commands.zl` means, or what the `zm` argument passed to text rendering does. Code that depends on these members should read meaningfully and be easier to review and maintain. Every consumer must use the clearer names consistently, and rendering and initialisation behaviour must stay exactly as it is.

In this combo box code, `Commands.zl` gates several things. It decides whether the nested list `ngl` is reinitialised on each call. It decides whether the `nhq == -1` registration state is reset to 0. It decides whether cells are drawn when `jko` is bound, and whether the header placeholder columns are painted when `nhn.mnl` is false. It also decides when `hug` is pointed at `nhn` in `SetClientData`. `Commands.zm` is passed straight into `ChartMath.rz` as a text-rendering argument. `Commands.zt` is assigned to `text` before the column handler formats it. None of these names says anything about its role, so every reader has to trace back to `Commands` to understand a branch.

The `Commands` members now carry readable names: `IsRunning` for `zl`, `IsPaused` for `zm` and `SourceBuffer` for `zt`. My job here is to move every reference in this file onto those names. The sibling control files need the same treatment: the list/table control, the cell-drawing control and the label/scale control. No logic changes. Each condition keeps its exact shape, including the non-short-circuiting `&` and `|` operators and the negations in `!Commands.zl` and `!(nhq == -1) | !Commands.zl`. Each `rz` call keeps its argument order and only swaps the member name in the fourth slot.

I could add forwarding aliases named `zl`/`zm`/`zt` beside the new members and migrate callers gradually. I prefer renaming in place and updating all call sites together. If any reference is missed, the build fails, which is exactly the check I want across files I can't read in one sitting. Keeping both spellings alive would also leave readers unsure which name is canonical. Because other files change in step with this one, the compiler is the safety net that every site is covered.

I need to watch for sites that are easy to miss. One negated check sits deep in the header placeholder branch. The `SourceBuffer` assignment is buried in the per-column text override path. The `SetClientData` condition mixes `nhq` with the flag. Several comments still refer to `Ct.zl` and `Ct.zm` by their old names. They don't affect the build, but they will read oddly next to the new identifiers and probably deserve a follow-up pass. I should also search the remaining window controls and any other consumers of `Visuelembase.Commands` for leftover `.zl`, `.zm` or `.zt` references. That search goes beyond the files I'm touching here, and I still need to look at what else reads these members.

The names themselves need care. `IsPaused` ends up as a rendering argument, and `SourceBuffer` is a text buffer handed to a formatter. I'm relying on the names defined on `Commands` and not inventing meanings at the call sites. If a name turns out to describe the flag poorly, that should be fixed at the definition, not papered over here.

For verification, the main thing is that the whole solution compiles with no remaining references to the old member names. Beyond that, a rendering check on the combo box is worth pinning down. With the flag on, the "no selection" text and the per-column cell texts should be drawn as before. Header placeholder painting should appear when the flag is off. The registration fallback and `hug` assignment in `SetClientData` should follow the same branches as before. Ideally that is a comparison of drawn output before and after for identical inputs.